The A14 play-selector test swaps in a bare synchronization context before clicking the library folder. The awaited folder load therefore resumes on the thread pool instead of the UI thread. The test should pass under the real WinForms context, so it exercises the path users hit.

Right now, just before the folder click, the test installs a bare PoolContext on the current thread. The comment explains why. Mono's WinForms context posts through a control made on the first UI thread, and an earlier test's thread may have been that thread. The override sidesteps this, but at a cost. The continuation after the awaited load no longer runs where it would in the add-in. The context is also never restored, so later code on that thread inherits it. That hides a real problem rather than fixing it.

The more likely root is how the PowerPoint fixture makes templates. It drives the registered ITemplateEditorController on App's active window and then reactivates that window. My plan is to build the template in its own PP.Application, using a PowerPoint template editor controller bound to that application. Word can keep passing the registered editor to AddSlots. With that in place, the PoolContext class and its SetSynchronizationContext call can go. I still need to check that nothing else depends on them. The test should pin down that both theory cases fill lbItems from the folder under the ambient context.